On the final boss stages, the center audience guest in live-battle unit select is still taken from the stage's normal audience list. While the last-boss state is active, each final boss stage should show its own special center guest so the encounter feels distinct.

At the moment the center, left and right guest youkai come from userStage.audience_youkai_ids, the right one from index 2. Then, if guestYoukaiCenterId is positive, the instrument-conflict check runs through CheckSameInstrument. Nothing treats the last boss specially. So stage 813 in normal mode and stage 823 in hard mode get whatever audience the stage data lists, even during the boss encounter. I want to override the center only, and only when the matching state flag is set: GetCurrentLastBossState() equal to 1 together with StageId 813 gives youkai 104, and GetCurrentHardLastBossState() equal to 1 together with StageId 823 gives 113.

I put the override after the audience assignment and before the guestYoukaiCenterId > 0 block. That way the special guest still goes through the same-instrument check instead of skipping it. I'm not changing the stage data, because the override should apply only while the boss state is active, and the flat audience list has no way to express that condition. A test should check that on stage 813 with the last-boss state at 1 the center becomes 104. It should also check that stage 823 with the hard state at 1 gives 113, and that the normal audience center stays the same when the state is not 1 or the stage differs. It's probably also worth checking what happens when 104 or 113 share an instrument with the player's unit.